The chart zoom code for the signal and traffic charts decides its initial view span and its tick-interval reset using constants that are really communication state codes (READ_SIGNAL_STATE_OK, READ_ALARM_STATE_OK, READ_ALARM_STATE). Anyone reading it has to look up a protocol value to learn a chart threshold. Worse, renumbering a state code would quietly change how the charts zoom. The charts should keep exactly their current zoom and interval behaviour, but stated in their own terms, with no dependence on state-code values. The comments should describe the real thresholds too.

Today, when chart2 and chart3 are set up, the X-axis ScaleView size is chosen from the record's CurrentPtr. If CurrentPtr is below READ_SIGNAL_STATE_OK, the view spans the whole record (tmp = seconds). Otherwise it spans READ_ALARM_STATE_OK points' worth of time, computed as READ_ALARM_STATE_OK * seconds / CurrentPtr. The result is stored in the chart and in chart3ScaleViewSize for chart3, and probably in a matching field for chart2, since the comment says the size is kept in a field. In the two zoom handlers, after the view size is halved, Convert.ToInt32 of the size is compared against READ_ALARM_STATE. Below that value, IntervalNow1 or IntervalNow2 resets to the first deltas entry and AxisX.Interval is set from that entry's seconds field.

The trouble is that these identifiers name read and alarm states, not chart quantities. They only work because their numeric values happen to fit. The comments even repeat the state names as though they were point counts and spans, which reads oddly. If anyone retunes those codes, the zoom behaviour shifts silently.

I'll write the actual numbers in place: 50 for the point threshold, 40 for the span factor and 20 for the interval reset cut-off. Before I commit, I need to confirm against the constant definitions that these are exactly the current values, because the aim is zero behaviour change. The layout code in the other form borrows the same constants for positions, for example groupBox1.Top and label Left values. Replacing those with 50, 30 and 20 there is consistent with these values, but I'll still check each definition. I considered adding chart-specific named constants instead. These numbers are local to a few lines, though, and the comments beside them already explain what they mean. Writing literals keeps the fix consistent with the same cleanup in the layout code. If these get a proper name later, it should be one that says "chart", not "state".

Edge cases stay as they are, provided the values match. Integer arithmetic still multiplies before dividing. The CurrentPtr below 50 branch means the division only runs with CurrentPtr of at least 50, so it cannot divide by zero. Convert.ToInt32 still rounds to nearest before the comparison with 20, so a span of 19.5 rounds to 20 (C# uses banker's rounding, and 20 is even), which is not below 20. The worked example in the comment (100 * 3600 / 1200 = 300) illustrates the formula with a different factor. I'll leave it, but I need to make sure the surrounding text now names 50 and 40.

Nothing else in this file should need to move, but other uses of these state constants elsewhere deserve a look. Any that stand for layout or chart values rather than states should get the same treatment. Genuine protocol uses must stay untouched.

A test should pin down behaviour rather than names. For CurrentPtr of 49, the initial ScaleView.Size equals seconds. For 50 and above, it equals 40 * seconds / CurrentPtr using integer division. In the zoom handlers, a rounded span of 19 resets the interval index to 0 and sets the interval from deltas[0], while a rounded span of 20 takes the other branch. Running these against the current code first confirms that the literal values match what the constants held.